The main menu form (Form3) shows a column of link labels, but clicking them does nothing. Users can reach the menu and then cannot get to search, add, delete, info or help, or leave through "Esci". Each link should do what its caption says. The search, add, delete and Info links should open the matching window on top of the menu. "Esci" should close the menu. The help, licence and order links should show a short explanatory message. This wiring is the whole point of the menu, and it needs a test that clicks every navigation link.

Form3 declares its link labels as Friend WithEvents fields in the partial class, along with the labels and text boxes it shows. Nothing in the class has a Handles clause for any LinkClicked event, so every click is ignored. The menu is effectively a dead end. The cause is simply that no handlers exist, not a fault in the controls or the designer layout.

I will add one LinkClicked handler per link. The mapping follows the captions and the target form titles. LinkLabel1 opens Form1 (search by category). LinkLabel7 opens Form11 (search by recipient). LinkLabel3 opens DataForm2 and LinkLabel4 opens DataForm3 (add category, add recipient). LinkLabel5 opens DataForm6 (add archive records). LinkLabel9 opens DataForm20 and LinkLabel8 opens DataForm80 (delete category, delete recipient). LinkLabel2 opens DataForm4 (delete archive records). LinkLabel13 opens Info. LinkLabel6 is "Esci" and calls Me.Close.

Each target form is shown with a fresh New instance and ShowDialog. VB would also let me use the default form instances and call Show. I prefer a new instance for two reasons. Each window then starts from a clean state instead of keeping whatever a previous visit left in its fields. A modal dialog also keeps the menu from being clicked again while a search or an edit is open, which could otherwise stack several copies of the same editor over one archive.

The remaining links only show text. LinkLabel11 and LinkLabel15 both act as help, so one handler listens to both LinkClicked events and shows a summary of what Ricerca, Aggiunte, Cancellazioni and Help do. The two licence links are mutually exclusive in the layout: 14 is visible to a registered copy and 12 to an unregistered one. I will note that in a comment so nobody wonders why they differ. LinkLabel14 shows what Label3 already displays. LinkLabel12 and the order link, LinkLabel10, build their message around the ID shown in Label1. Reading the labels keeps the message in step with the screen and avoids working anything out again in the handlers. I am not touching how those labels get filled or which link is visible; that stays where it is today.

I need to check a few edge cases. Every form class I name has to exist with a parameterless constructor, and I should confirm that each one's title matches the caption. Closing the menu through LinkLabel6 should dispose it, because the form is shown non-modally in the test. Whatever Main does after the menu closes should still behave, and that needs a look. Handling two links in one method with a combined Handles clause is fine as long as neither link already has another handler somewhere else in the partial class.

The test goes next to the existing menu tests as a new class. It creates the menu on the UI thread in a fresh working folder and clicks each navigation link in turn. For each click it captures the windows that appear and asserts that the last title seen is the expected one: "Ricerca per categoria", "Ricerca per destinatario", "Aggiungi Categoria", "Aggiungi Destinatario", "Aggiunta records Archivio", "Cancellazione records Archivio", "Cancella Categoria", "Cancella Destinatario" and "Info". Finally it clicks LinkLabel6 and asserts the menu is disposed. That pins down the link-to-form mapping, which is the part most easily mixed up, and the exit behaviour. I will probably leave the message-box links out of the test.